For I-sections whose flanges are only partly effective, the effective-section builder sometimes cuts a hole in a flange outstand even when the effective widths already cover the whole outstand. The full width it checks against is too large by one web thickness, so a fully effective outstand is treated as reduced and a non-existent hole is added. This makes effective areas and section properties come out too small. Flange outstands should be holed only when their effective widths really fall short of the clear outstand width between the root radius and the flange tip.

Each of the four flange outstands (left top, right top, left bottom, right bottom) is handled the same way. The two effective widths on that outstand, the bLeft_ and bRight_ values, are summed, rounded to 6 decimals, and compared with a rounded reference width. If the sum is smaller, a rectangular hole is placed between them. The reference width is b / 2 + tw / 2 - r1. The comment for the right outstands says they are measured outward from the root at centre + tw/2 + r1, and the right bottom hole's left edge sits at centre + r1 + tw / 2 + bLeft. So the clear outstand runs from there to the tip at centre + b/2. Its length is b/2 - tw/2 - r1, not b/2 + tw/2 - r1.

Because the reference is too long by tw, widths that span the whole clear outstand still test as "less than full". The hole gets added anyway, with zero width or a leftover sliver. That is exactly the case the rounding comment is meant to rule out.

I only need to change the sign of tw/2 in the reference expression, the same way in all four conditions. The hole-placement arithmetic already uses the root at tw/2 + r1 from centre, so it stays as it is. The rounding to 6 decimals also stays, so that sums equal to the full outstand cut nothing. Widths summing to more than the outstand also produce no hole, as before.

A test should build an I-section whose outstand effective widths add up to exactly b/2 - tw/2 - r1 and assert that no flange hole sub-shapes are created. A second case with a clearly reduced outstand should still produce a hole of width outstand minus the sum. Any existing expected values for effective area that were computed with the old width probably need a look.